The map supply-point config file currently holds two things: the serialized asset class MapsupplyScript, with its fields and its XML Parse, and the runtime supply-point row. The item, level-up and starting-reward config files are mixed the same way. The asset class should no longer be defined in this file, so that the file only carries the runtime row. Existing MapsupplyScript assets must keep loading with the same field values.

Right now this file declares a partial MapsupplyScript deriving from ScriptableBase. It has the fields id, name, ScenceName, supply, preinstall and supplynumber, plus a Parse override. That override reads each child element only when it is present and runs int.Parse on the numeric ones. The runtime row that follows inherits id and name from XmlObject and declares the scene and supply counts itself. Having both definitions in one file is the problem. Asset classes are probably expected to sit on their own, and the same mix shows up in the ItemparameterScript, LevelupScript and LoadrewardScript files, so I am handling them all the same way.

I am removing the whole MapsupplyScript block from this file instead of trimming it. The ItemparameterScript row still talks about being built from the serialized asset, so the asset classes probably still have to exist somewhere. I need to check where MapsupplyScript is defined afterwards. MapsupplyScript is partial, so I also need to look for other parts of it. Those might have depended on these fields.

Whatever definition remains must keep the same serialized field names, ScenceName's spelling included. Otherwise existing assets lose their data. Parse should also behave as it did before. A missing child should leave the field unchanged, so an absent supplynumber reads as 0 and not -1. Bad numeric text should still throw. A test should confirm that the project compiles with one MapsupplyScript definition, that an existing asset keeps its values, and that parsing a sample node gives the same fields as before.